Sending a fax counts the document's pages twice: once when the job is validated and again when the service posts the file. The count should be done once per job and kept with the job, so both uses agree and the file isn't parsed twice.

Right now the submit path calls GartaRixConnection.GetPageCount(faxJob.File) only to reject a zero-page file with InvalidOrMissingFile, and throws the number away. Then the concrete Send builds its "send?number=...&pages=" request by calling GetPageCount on the same file again. That is wasted work. It also leaves room for the two counts to differ if the file changes between validation and sending, in which case the posted page count might not match what we checked.

I'll store the result in faxJob.Pages during validation and test that value for zero. Send can then read faxJob.Pages instead of recounting. I keep the count on the job rather than passing it into Send as an extra argument, so the abstract Send(FaxJob) signature stays as it is. I'll update its doc comment to say Pages is already filled in. The zero check and its result code don't change. Other Send implementations, or other places that call GetPageCount, probably need a look too. A test should check that the posted pages parameter equals the count set on the job at submission.